The result view no longer reacts to the notifications its view model sends. Resetting the view type, showing or hiding the link column, and freezing or unfreezing columns leave the grid and the view-type combo box unchanged. Each of these messages should have its effect again. After a view-type reset, the combo box should show the "All" view type rather than the chart view. Otherwise the screen and the user's actions fall out of step.

In NotificationMessageReceived, the view compares each message, ignoring case, against four NotificationMessages names: ChartView, SingleView, TabularView and RefreshGridColumn. The first branch sets ViewTypeCombobox from _dataContext.SelectedViewTypes and sets its text to ViewType.ChartView. The next two widen or collapse dgResult.Columns[1], but only when the grid has at least two columns. The last one rebuilds columns when _dataContext is set and DisplayDataView has rows. These names probably no longer match what the senders publish. The senders appear to use SetViewType, ShowLink, HideLink and ColumnFreezeUnFreeze, so no branch fires. The main window has the same drift in its ActionType, ToolbarName, MenuName and PopupViewName references.

I will key each branch to the name its sender actually uses and leave the branch bodies alone. Adding aliases would leave two names for one meaning. Renaming the senders would spread the change across several view models. The reset branch should also show ViewType.All, because that is the state a reset means. I still need to check every sender of these four notifications, and the enum definitions, to confirm the pairing.

The reset branch still reads _dataContext without a null check, so it must not arrive before Loaded. I will keep the comment that records this. Tests should send each of the four notifications and check the result: a reset gives combo text "All"; ShowLink gives column 1 a MaxWidth of 50; HideLink gives it 0; and a freeze message with an empty DisplayDataView does nothing.